On a fresh install with nothing saved yet, the first session is supposed to start with a payday due. If the game is first launched during the midnight hour, that payday never comes. The missing save is read as hour 0, which matches the clock. Every first session should start with the payday due, whatever the hour.

In Start, AreaManager compares PlayerPrefs.GetInt("DayTimer") with DateTime.Now.Hour. If they differ, it stores the current hour and sets DayTimer one second past the threshold, so the first unpaused Update runs NextDay. The problem is the default. GetInt returns 0 for a missing key, and 0 is also a real clock hour. So at midnight a missing key looks like "already paid this hour". I could guard with PlayerPrefs.HasKey, but passing -1 as the default does the same thing in one call. No hour ever equals -1, and a save that really holds 0 still compares correctly.

I also want AllBuildings to start as an empty array instead of null. A manager built by AddComponent, as the test scene builder does, then has a usable array before anything fills it. Code that walks the array probably no longer needs a null check, but I still need to look at where it gets filled.

A test should cover two cases. With the DayTimer key deleted, Start must arm the payday at any hour, including 0. With the saved hour equal to the current one, it must not. Since Update does nothing while TutorialIsActive, the test must clear that flag first.